Several Hold'em table bugs show up in multiplayer. The saved bank is wrong after a second hand, because the first hand's winnings are counted again. When a player leaves mid-hand, the table reset runs more than once. A table of three gets two small blinds. The check turn is wrongly refused when a folded player's bet differs from the others. Showdown can name a folded player as the winner. A hand using table cards one, three and five is never considered. The winner banner also reappears when a new hand starts. Each case needs correct behaviour and a test.

Today UpdateWholeBank_RPC takes a fixed 500000 off the saved bank and then adds bank * 1000. That is only right the first time, while the player still holds the starting 500. After a second hand, the 500000 subtracted no longer matches what was last added, so the earlier hand is counted twice. I want Player to remember the bank it last wrote. I will subtract that value times 1000, add the current one, and then update the remembered value. A fixed offset cannot work once the saved bank has moved.

In GameManager several loops are almost right. The small-blind search breaks only out of the inner loop. With three players the outer loop probably reaches another seat and assigns a second small blind. Setting j to its bound before the break ends both loops, so one player pays 2 and the big blind pays 4. AllPlayersBetsEqual reads FindObjectOfType<Player>().bet instead of the loop's player. It also compares folded players' bets, so a folded player's stale bet can block the check turn. It should take the bet from a player still in and skip folded players in the comparison. ShowWinner starts from the first Player found. If that player has folded and holds a high cardCombinationValue left from an earlier showdown, nobody beats it. So a player still in should replace a folded starting candidate whatever their values are.

When the other player leaves, the leader sees a count of one with startedRound still true. It probably starts QuickResetRound on every update until the coroutine clears the flag. Clearing startedRound as soon as the coroutine is started makes the reset run once. The test checks that "Previous bet is: 0" is logged exactly once after the leave, that Ben is gone, and that phrase is back to 0.

CalculateCardCombination tries nine choices of three table cards, but not cards one, three and five. So a full house from 2 2 in hand with 2 9 9 on the table at those positions is missed. I am adding the tenth choice and widening the loop bound to 10. I am not rewriting the choices as a generated set of all ten, to keep the change small. Separately, one Player method still switches on the CardCombinationUI with a "Winner" line when it finds the matching combination. That is probably the reset for a new hand, which makes the banner come back. It should disable the UI and clear its text instead.

For tests, I am pulling the hand loop into a helper so the showdown test can play two hands. After the first hand, calling ResetCallAndFold should leave no "Card Combination" on client 1. After the second hand and the wait, the saved bank must still equal 1500000 plus 1000 times client 2's bank, so the first hand is counted once.

The three-seat test calls ResetBets and AssignBigBlindRandomly and expects the bets "0 2 4". The check test folds one player with bet 2 against a bet of 4 and expects AllPlayersBetsEqual to be true. The winner test sets the table to 2 A 9 Q 9 and gives one player 2 2. It folds the other player with a stale value of 9, and the expected text is the player's name then "Winner" with that name and Full House.